Several player shot and skill setup methods take parameters with one- or two-letter or clipped names such as i, s, a, atkl, skll, s1skll and s3skll. Locals like i and z in ShotStatusSet and NonActivShotObj are just as terse. Readers have to cross-reference callers, or the doc comments that restate these letters, to know what each argument means, and some names are easy to misread. Please make these parameter and local names self-describing and keep the comments consistent with them. Behaviour, damage and MP formulas, and call order must stay exactly the same.

The shot and skill code in sufferingshot.StagePlayer passes its configuration through short positional parameters. ShotAtkSetting(int i, float atk, bool s) stores i as the bullet's id and s as skillCheck. Its summary comment has to explain that i is the index inside PlayerSotPattarn and s marks a skill object. PlayerShotParamSet takes atkl and skll. PlayerSkillParamSet takes atkl, s1skll, s2skll and s3skll, and uses s1skll and s2skll straight in the damage and MP cost formulas. ShotStatusSet(float a, float s) uses a as attack and s as speed, while the same class already has fields named atk and speed. ShotIFixSetting(int i) and SkillSpeedSet(float s) follow the same pattern. The comments lean on these letters, for example "Skill objects pass s = true" and "atk 50, atkLevel 1, s1skll 2", so the documentation is only as clear as the names.

The cause is plain naming, not a logic fault, so the fix is a rename. I will keep every signature's types and parameter order so that callers elsewhere keep compiling. That holds unless any caller uses C# named arguments. I still need to search the project for calls like ShotAtkSetting(i: ...) before treating this as purely local. I name the parameters after what they represent. In ShotAtkSetting and ShotIFixSetting that is shotIndex and isSkill. PlayerShotParamSet and PlayerSkillParamSet get attackLevel and skill1, skill2 and skill3. ShotStatusSet gets shotAtk and shotSpeed, and SkillSpeedSet gets skillSpeed. I could have renamed the fields too, since atkLevel, skill3Level and the atk and speed fields in the pattern class are also abbreviated. I'll leave them alone. They are the stored state other members read, and widening the change there raises the risk of a missed reference for little gain.

Two collisions need care. In ShotStatusSet the parameters can't simply become atk and speed, because those are the field names. Using them would shadow the fields, and the assignment would be the parameter writing to itself, leaving the fields unset. That's why I'm using shotAtk and shotSpeed. In PlayerSkillParamSet, skill3 only feeds skill3Level, and the speed formulas read skill3Level, so nothing changes there. In PlayerShotParamSet, skill3 is also safe because the field is skill3Level.

Locals get the same treatment. In ShotStatusSet, i holds transform.childCount and sizes shotObj and shotPos as well as bounding the k loop, so it becomes childCount. The j and k counters stay, since they are ordinary loop indices. In NonActivShotObj, z counts inactive children and becomes inactiveCount. The comparison inactiveCount >= n still deactivates the pattern only when every child is inactive. The inner loop variable i there stays as is.

Every comment that mentions an old name must follow the rename. That covers the ShotAtkSetting summary, the "Only pattern bullets report back" note, and the worked damage example, which becomes "skill1 2 gives 50 + 1100 + 4000 = 5150". The arithmetic in the comments stays untouched because the formulas don't change. The call inside ShotStatusSet becomes ShotAtkSetting(k, shotAtk, false) and must keep passing the attack argument, not speed.

There is no behaviour to test beyond what exists. The check is that the project compiles, then a run-through confirming the same results as before. Pattern bullets should still report their id back to PlayerSotPattarn, and a pattern should deactivate once all of its bullets are hit. Skill damage and MP cost should match, for example a cost of 140 at level 3 and the floor of 10 at level 10 or above. Any existing test around ShotStatusSet should pin down that atk and speed really get assigned, since that is where a shadowing slip would break things.